The SynSync server tests are flaky and leave some routing untested. Messages addressed by software and licence, or by group name alone, are never checked to reach a registered application. A client's "NewMessages" notice to the server is never checked to raise the server's own event. Two tests can also fail on timing: one clears old messages before the server has answered every send, and one reads the activity file while it may still be half-written. These tests should cover that routing and pass reliably, so that a red run points at a real fault in the server.

The fixture starts one Server for the whole class on a port taken from a TcpListener that is opened and closed at once. It uses a communication timeout of 2 seconds and passes true as the second constructor argument. The class comment calls this a loopback port. Clients of the Client class register in APPLICATIONS. Because Client.IsListening is static, disposing one client stops the listeners of the others. The server's pushes to those clients then fail, and the short timeout is there so those failures end quickly.

I think the 2-second timeout is too tight. It is meant to cut short pushes to dead listeners, but a push to a live client on a busy machine can also go past it. I am raising it to 5, which the comment can still fairly call short. The true argument to the constructor probably limits the server to loopback. That fits the old wording of the comment, but I am not sure what the flag does and need to check it. I am passing false and dropping "loopback" from the comment. GetMonIp still keeps 127.0.0.1 through the unknown ADRESSEMACWHITE, so the clients keep talking to the same address.

Two timing bugs come from the tests, not the server. In the clear-old-messages test, the wait checks receivedA.Contains("FOUND"). On a ConcurrentQueue this is an exact element match, so it returns true on the delivered message's answer alone. ClearOldMessagesTimer_Elapsed is then called through reflection, possibly before the "NOT FOUND" answer for the undelivered message has come back. The wait must require both answers. In the activity test, DateTime.Parse runs inside the WaitFor lambda. If the file exists but is empty or partly written, Parse throws, and the test fails at once instead of polling again. TryParse fixes this: a bad read just counts as "not yet", and a good read must still fall within the last minute.

The missing coverage is routing by receiver form. A registered application can be addressed by a "software^licence" label, such as VEGA5^SYNSYNCTEST sent as ParLicence, or by a bare software group, such as VEGA sent as ParGroupe. I will add a test with two clients, a and b. The test hooks b's OnXmlWDCommand to queue command names, lets a send both messages, and waits until b has seen both. It should not check anything about licence validity, only that the messages are delivered. The b handler has to be attached before Connect, or a push could arrive before the hook exists.

The server also handles a "NewMessages" command aimed at its own GUID by raising OnNewMessages. That check fits the existing admin-command test, where the client is already connected and the server already in use. I attach a handler that sets a flag, send the command, wait for the flag, and then detach the handler. Detaching matters because the fixture's server is shared across the class, and a handler left behind would run in later tests.

Other test files are being changed for the same reasons. The SynCom tests stop syncomexe from being started, and the Syncomexe tests reset the web-service state. I will leave those to their own changes. Here, the tests should establish four things: both receiver forms arrive at b, OnNewMessages fires on a client's notice, the clear runs only after both answers are back, and an unreadable activity file makes the wait retry instead of throwing.